An order abandoned at checkout is still completed by a later order's payment. If a customer reaches the Stripe checkout, backs out, cancels, then orders and pays for another job, the first order is also marked finished. Only the latest order should react to a checkout result. Two smaller problems: when loading job types fails at the transport level, nothing tells the user, and the busy indicator stays on after a checkout result arrives.

When an order is accepted, the model subscribes its own `App_StripeFinished` to the global `App.StripeFinished` before going to checkout. The handler detaches itself only when it runs, so an abandoned checkout leaves its handler attached. The next order adds a second handler, and one payment result then runs both, so the old model gets `IsFinished` and the message too. Each order page probably has its own model, so an instance-level guard cannot see the earlier subscription. I could detach when the page disappears, but the checkout page probably covers the order page while payment is pending, and that would drop the handler the live order needs. So I keep one static reference to the model that currently holds the subscription. Before subscribing, I unsubscribe that model's handler and then record `this`. If the same model accepts twice, this still leaves one handler. After the handler detaches itself the reference goes stale, but removing a handler that is not attached does nothing.

In the job-types callback, a transport error now sets `Message` to `ErrorReceivingFromService` and still leaves the list unchanged. On the main-thread block that publishes the checkout result, I also clear `IsBusy`. A test should order to checkout, back out and cancel, order a second job, pay, and then assert that the first model's `IsFinished` stays false.